The scripted test commands ignore their parameters. Sleep ( n ) waits no time at all and ends on the next update. AddRandomGenericRecords ( n ) adds nothing and never advances, so the script stalls on it. AddRandomUserRecords ( n ) always generates zero records. Housecleaning fails if the generic datastore has not been created yet. Each command should honour the number it is given and wait for the datastore it needs. That lets a script actually fill the stores, pause between steps and prune old avatars, so automated runs exercise real data.

The Sleep command creates a Timer on its first update and compares the elapsed milliseconds against m_DurationToSleep on later updates. Nothing ever assigns that field, so it stays at 0 and the sleep finishes on the very next update. AddRandomGenericRecords has an empty body. It does nothing and never increments m_iCurrentCommand, so any script that uses it stays stuck there. AddRandomUserRecords hardcodes iNumToAdd to 0 before calling HELPAVATAR.GenerateTestRatingsUser. Housecleaning calls EraseOldestAvatars(30) on GLOBALS.DataStoreGeneric without checking whether that store exists.

My fix reads the first parameter with HELPER.TryParse in Sleep and both add commands, the same way for all of them, so a missing number simply means 0. Sleep parses its duration at the moment it starts the timer, not on every update. For the generic store I loop and call AddAvatarAndOwner with a random avatar from AvatarDescription.CreateRandom and a random 16-character owner. The submit time needs care. A store only takes an avatar newer than its empty record, and Housecleaning orders avatars by time. So I give each record a real UTC time, stepping back one second per record, rather than a default DateTime. Identical times would also make the oldest-first ordering arbitrary.

Both generic commands return early without advancing when GLOBALS.DataStoreGeneric is null. The command then retries on the next update until the store exists, and I don't skip or throw. The user command behaves differently. The user datastore may not exist, and the ratings need an avatar to rate. So before generating ratings I submit the signed-in gamer's avatar through HELPER.TryToSubmitAvatarForRating for player index 0. I need to check what that helper does when no gamer is signed in. The comment on Housecleaning says it trims the store to 30 records keeping the newest. I read the argument to EraseOldestAvatars as a percentage, so I'll confirm that and correct the comment to match.

For tests, the game harness can step frames. A sleep with a parameter should still be running before that many milliseconds have passed and finish after. A sleep with no number should finish straight away. A generic add of n records before the store exists should leave the script on that command. Once the store exists, it should add exactly n avatars and advance. A user add should result in a user datastore holding the requested ratings. Housecleaning should remove the oldest avatars by submit time and keep the newest.